In UIManager, two blocks that drop the current gun from the DataHolderScript weapon list store that list in a local called `Nnn`. The name says nothing about what the list holds, so the code is hard to follow. The local should have a name that says it is the player's owned weapons, and behaviour must stay exactly the same. This is part of a wider cleanup of unclear local names.

Both places do the same thing when PlayerPrefs has a "Gun" key for the value of "CurentGun". They take `FindObjectOfType<DataHolderScript>().weaonHolder` into `Nnn` and walk it by index. Each entry equal to "CurentGun" minus one that the loop reaches is removed. `Nnn` is a reference to the same list, not a copy, so the removal changes the data holder's list directly. A clearer name makes that easier to see. I'm choosing `ownedWeapons` and using it in both blocks so they stay identical.

I'm keeping this to a rename of the local only. The field `weaonHolder` is misspelled too, but other scripts probably use it and it may be serialized data. Renaming it is a separate, riskier job that needs checking across the project. The loop removes items while it moves forward by index, and the PlayerPrefs key spelling looks odd. Both deserve their own look later, so I'm leaving them out of this change. No separate test is needed. The project must still compile, and the equip/remove flow must behave as before in both places.